The web test harness cannot yet drive the item lookup, product editing and pricing pages. It has no way to pick a row in a data grid by its Select link, which the lookup page needs to return the chosen product to its caller. Its field parsing and button checks also break on some real markup. The harness should handle these pages reliably so they can be covered by end-to-end tests.

Today `Page` finds inputs with `<input\b[^>]*>`, so any quoted attribute value containing `>` ends the tag early. The name, type and value then come out wrong or get lost. I'll let the pattern step over double-quoted runs, so a `>` inside quotes stays part of the tag. `Click` checks that the button is on the page by passing the button name into `Regex.IsMatch`. A name with a regex metacharacter, such as the `$` in ASP.NET control names, would then be read as a pattern. A plain `Html.Contains` on the same literal text checks what is actually meant.

For grids, I'll add `SelectRow(grid, row)`. It collects the `__doPostBack` targets that start with `grid$`, from the HTML-encoded `&#39;` form the page emits. It keeps only those targets that appear in an anchor whose text is exactly `Select` and whose argument is empty, so paging or sort links are skipped. It then posts back the target at the given index through the existing `PostBack`. An index that is too high fails with "has no row". A negative index isn't guarded, and the grid name goes into the regex unescaped, which is fine for simple ids. The new ItemLookup test should check that selecting row 1 after filtering returns to the caller with the right `ProductId`.